When the scale server starts talking to the balance, it asks for only a single weight reading. Instead, the startup request should make the balance keep reporting its weight repeatedly. That way the weight keeps arriving after startup, without the server having to ask for it again each time.

Right now func_start clears SICS_res, writes "SI" plus CRLF if comm is open, and waits through WaitCmdResponse(50, 'S') for up to about 500 ms. Any reply beginning with 'S' counts as a start, and after that getweight stops sending SI. So once started, nothing asks the balance for further readings. SI gets one immediate weight, while SIR makes the balance repeat its weight. Switching the startup command to SIR fits the existing design, where getweight stops polling once started, better than making getweight keep sending SI.

The same func_start exists in another scale class, so I change both and update their comments to say the balance repeats its weight. The reply check on 'S' stays as it is, since SIR responses also start with 'S'. I should probably look at how getweight parses the continuous stream and whether anything stops the repetition on close. A test should pin down that exactly "SIR\r\n" is written on start, and that an 'S' reply still counts as a successful start.